On the patient booking page, the loaded appointment table is shared by every user of the site, so one person's data can show up in another's session. When one provider lacks the patient's coverage and the booking falls back to PARTICULAR, that fallback carries over to the other providers and to study bookings. The free-slots panel also shows when there are no free slots. Each user should see only their own data, coverage should start from the patient's own plan, and an empty panel should stay hidden.

Right now dtTurno is a static field on frmPacienteReservaTurnos. In ASP.NET that means one copy is shared by every request and every session, so two patients booking at the same time overwrite each other's table. I am making it an instance field instead of locking around the static one, because the data is per user and was never meant to be global. The catch is that an instance field is empty on each postback. I still need to check every place that reads dtTurno and make sure it is filled in the same request, or move it into Session.

Session["Mutual"] probably gets set to PARTICULAR somewhere when a provider has no agreement with the patient's plan, and nothing resets it. So I reset it to objPaciente.CodMutual when a patient is loaded, and to the CodMutual of Session["objPacienteBis"] when cmbTipoTurno switches to "2", the study type. That cast assumes objPacienteBis is set, which is worth confirming. divHorarios should show only when dtHorarios has rows. Tests should check that two sessions keep separate turn data, that coverage resets after a PARTICULAR fallback, and that the panel stays hidden when there are no free slots. The test form helper now skips combos with no options, which matches what a browser sends.